The converters that turn an Excel workbook into the program's text input report failures with bare numbers: 101 when the workbook cannot be opened, 102 when a required sheet is missing, and 103 when a cell holds data that cannot be read. Across many converter classes these magic numbers are easy to mistype and hard to read, and nothing ties them to their meaning. Failures should be reported through named error kinds, so each check says plainly what went wrong. The codes and messages users see should stay as they are.

In this converter the write routine gets the workbook, and if it is null it sets 101 and returns. It looks up the general-info, genotype, phenotype and QTL sheets and sets 102 if general info or genotype is missing. It then reads the first cell of each general-info row as an integer. A parse failure sets 103 and records the sheet, row and column through AddErrorMessage, but the loop goes on. The resulting num picks the needed sheet: phenotype for 1, QTL info for 2, and anything else sets 103 and returns before the StreamWriter is opened. Several sibling converters repeat the same literals, so the meaning lives only in comments such as "Failed to open the source file."

I want a small enum, ErrType, with ReadingFile, ReadingSheet and ReadingData, and SetErrorCode taking it. I prefer an enum to named int constants because the compiler then rejects a stray number at the call site. It is also less work than giving each converter its own constants. I still need to check how SetErrorCode stores the value and who reads it. If anything compares against 101, 102 or 103, or maps them to message text, the enum members should probably carry those same underlying values.

The control flow must stay exactly as it is: the same early returns, the loop that records every bad row and keeps going, and the output file left untouched on the early exits. Every converter that calls SetErrorCode with a literal needs the same swap. A few comments still cite "error 102" by number and may need updating. A test should open a missing file, a workbook lacking a required sheet, and a general-info sheet with a non-integer cell. It should check that each case gives the same observable code and messages as before, and that no text file is written.